The Equals and GetHashCode overrides across the Ebx state classes name their locals inconsistently: the cast comparand is obj2, temp or o0, and the hash accumulator is code, _result_, _hash or an aliased prime. This makes the files harder to read and compare. I want one naming convention everywhere, with behaviour unchanged.

In ScreenshotDynamicState.Equals the cast argument is held in obj2, and it is then compared field by field on TriggerAutoRenderDelay, FieldFlagChanged0, IsFrozen, ForceAutoRender and IsAutoRenderPaused. Sibling classes call the same local temp or o0. Their hash methods build the accumulator under names like code or _result_, or alias FNV1Hash.Prime through a local const. Nothing is wrong at runtime. The problem is that the same pattern reads differently from file to file. I'm settling on other for the comparand and hash for the accumulator, and I'll write FNV1Hash.Prime inline instead of keeping the const alias.

This is a pure rename. It must not reorder comparisons, change casts or touch field order in the hashes, because comments warn that hash order must stay stable. The remaining state classes probably need the same pass. No new test is needed. Existing equality and hash expectations should simply keep passing, which pins down that behaviour is identical.